The request message for mails (global mail flag plus a mail list) has a writebyte() that hand-builds its own packet: bit-packed fields, a fixed command byte and an RPC header. These messages are probably never sent from the client, so the code is dead weight. writebyte() should emit only what the base class writes, matching the sibling list-style messages getting the same treatment.

Right now writebyte() calls base.writebyte(), packs glbmail into 8 bits and the mails count into 16 bits in a BitsArray, then writes each mail entry. It prefixes the command byte 152, writes make_rpc_pkg_header with body length plus 2, and appends the body to ms before returning ms.OutByte(). The same block is repeated in many sibling request classes, for levels, missions, buddies, states and team info, each with its own command byte and count width. That looks like encoding logic for messages that only flow toward the client. I plan to cut the body down to base.writebyte() and return ms.OutByte(). I am not removing the class or its fields, since any reading side probably still uses glbmail and mails.

Before doing this I need to check that nothing calls writebyte() on these types expecting a real packet, because such a caller would now get only the base output. I should also check whether BitsArray or make_rpc_pkg_header become unused in these files. A test should pin down that writebyte() returns exactly what the base class writes, with no header and no command byte, even when mails is null or empty.